When a CIF lists several atoms on one position, as a mixed-occupancy site does (for example Mg and Fe sharing the cation site of magnesiowüstite), the cell we write and read back does not treat them as one shared site with each element's fraction. Its density and X-ray scattering then come out wrong or undefined. Such positions should become a single `Site` carrying each element's fraction, and density and scattering should weight each element by its fraction. Separately, written cells that declare a variable inline, such as `(zAl = 0.35216)`, must read back with the right coordinate and multiplicities.

Today `Cell` turns every child line into an `AtomBase` whose type is the line's object class. Density takes `a.Element?.Weigth`, and the structure-factor code calls `XrayScattering.F0` on the atom's type. A line whose class is `Site` has no element behind it. Its weight is NaN, so the density is NaN, and its F0 probably fails, so the atom is skipped in scattering. Parameters go straight to `pools.ReadNode`. I suspect that does not handle a parameter that declares a variable where it stands, which is the form the writer produces for corundum (`(zAl = 0.35216)`).

The code suggests an easier route: keep the sharing atoms as separate lines at the same coordinates, each with its own occupancy. I prefer one site with child element lines. The position, Uiso, Wyckoff placement and multiplicity then belong to one object and are computed once. The fractions are nodes, so they can later be tied to variables or refined. `AtomBase` gets a list of elements, and an atom counts as a site when that list is non-empty. Each fraction is evaluated in `Calculate` beside the coordinates. Density and F0 sum over the elements weighted by fraction, and the site's overall `Occ` still multiplies on top. `Read` has to recognise the declaration form, reuse a variable the pool already knows, and otherwise register the new one for later parameters.

Edge cases: a site child with no parameters, or one whose class is not a recognisable element, is skipped, not turned into an element. An element with no known atomic weight still yields NaN, which is better than a silently wrong density. The CIF writer must emit a `Site` block when atoms share a position. Whether it already does needs a look in `CifMethods`.

Tests should run the full round trip: CIF, then `WriteCellSin`, then parsing back into a `Cell`, then `PreCalculateNode`. For magnesiowüstite I want exactly one site, fractions 0.6 and 0.4, and a density equal to the hand-computed value for four formula units in a 4.25 Å cube. For corundum I want multiplicities 12 and 18 and Z read back as 0.35216, which checks the inline declaration.